On the international licence print screen, a few things go wrong. Cancelling or closing the printer chooser without picking a printer still goes ahead with printing. When reprinting, the blank numbers entered are matched against every checked row in the lot instead of the rows being reprinted. When status is updated, one missing record stops the update for all the records after it. Each of these should work correctly so records and blank numbers stay accurate.

In the print handler, the code takes whatever `getSelectedPrinter()` returns from `frmChoosePrinter`. It then calls `changeCheckBoxList(lstRowSellect, false)` and opens `frmPreViewInGPLXQuocTe`, even when the user closed the dialog without choosing. I'll compare the result with `NorrodorPrinter.createEmptyItem()` through `SoSanh` and return before anything is unchecked or previewed. That leaves the rows exactly as the user chose them. In the reprint handler, the numbers from `formSoPhoi.getListSoPhoi()` are assigned by walking `dgvThongTinChiTietLoIn.Rows` and filtering on the "chk" cell. Any checked row in the grid can then take a number meant for a reprinted row, and the index `i` drifts. Walking `lstRowSelect` with the same "chk" filter ties each number to the reprinted rows in order.

In the status update loop, a `GetByKey` that returns null does a `return`. That skips every remaining key and probably also the save that follows the loop. Using `continue` skips only the missing record. A test should open a lot and confirm two things. Printing with no printer chosen leaves the record unprinted. Reprint numbers land only on the reprinted rows. I'd also like to check that one bad key no longer blocks the others.